The login-related views still use the old UI toolkit's names for typography styles, element states, event types, icon positions, icon types and layout alignment. The toolkit now uses a renamed vocabulary: Heading3 instead of H3, Paragraph and Meta for body and caption text, critical and warning states, keypress events, trailing icon positions, Visible and VisibleOff eye icons, and End alignment. Until these views are moved over, they do not build against the current toolkit. The user authentication page should look and behave exactly as it does now. Only the names it uses need to match the toolkit.

The user authentication view builds its header as a Title in TypographyStyle.H3. It shows the error message in a TextField styled Body with an Error element state. The password input raises $root.onPressEnter on KOEventType.Enter. The eye icon sits on the Right and is an Md_Visibility icon. It swaps to the Md_VisibilityOff font class while IsPasswordHidden is false. The unsent-messages warning panel is aligned to the Bottom and uses a Caption text style with a Warning state. All of these are enum members that the toolkit has renamed.

Sibling login files are moving to the new names at the same time: Heading3, Meta, keypress, End, Primary and Secondary button styles, normal spacing, and lowercase HTML attribute types. This view has to follow or it will not compile. The new names show the mapping: H3 becomes Heading3, Body becomes Paragraph, Caption becomes Meta, Error becomes critical, Warning becomes warning, Enter becomes keypress, Right becomes trailing, Bottom becomes End, and the Md_ icon names become Visible and VisibleOff. The lowercase forms like critical, warning and trailing look odd next to PascalCase members, but I use them exactly as the toolkit spells them. I don't tidy them up.

I considered wrapping the old names in a compatibility shim. I'm not doing that: the sibling files rename their references directly, and a shim would only hide the migration. The GetFontIconName call keeps its shape, so the crossed-out icon class still depends on IsPasswordHidden. The fixed "password" id, the Password input type and LoginInputAttr stay untouched. LoginInputAttr's attribute types are renamed in its own file.

The mapping I am least sure of is KOEventType.keypress replacing Enter. Enter suggests the binding fired only on the Enter key. A plain keypress binding might call onPressEnter on every key unless that handler checks the key itself. SwitchUser uses the same mapping, so I still need to look at how the knockout event binding and the onPressEnter handlers treat the key code. Likewise, I need to confirm that critical and warning produce the same colouring as Error and Warning did. The visible-when-non-empty condition on the error line and the either-condition on the unsent-messages warning are unchanged by the renaming.

A build against the current toolkit is the first check. After that, a rendering test should pin down the password field's trailing eye icon and the class swap when IsPasswordHidden flips. It should also check that pressing Enter in the password field triggers login and other keys do not. Finally it should confirm that the error and unsent-warning lines still appear only under their conditions, with the right state styling.